In the guide-page walkthrough, each hint box appears at the wrong horizontal spot. It ignores where the highlighted element is and sits near the canvas's left edge. Finishing the last hint also fails to end the guide. Hint boxes should sit beside their element, and the guide should close cleanly once the final hint is passed.

When a HintBox is placed, the top is set from pt.Y plus the element's ActualHeight, but the left is set only from fe.ActualWidth plus 3. The vertical offset follows the element and the horizontal one does not, so boxes drift toward the canvas origin whenever the element is not at the far left. The fix is to add pt.X, mirroring what the Y line already does, so the box lands just below and to the right of the element.

For advancing, the handler checks index == list.Count - 1 and then calls show with index + 1, list[index].Element and Visibility.Collapsed. That hides things by re-showing instead of closing. I'm not sure what show does with an out-of-range index, so I'd rather stop when index >= list.Count and call this.Close(). That range check also covers an index that overshoots. I still need to confirm how index is incremented before this check, because the new condition means the last real hint shows normally and the next advance closes. A test should pin down that a hint for an offset element has Canvas.Left equal to pt.X + ActualWidth + 3, and that advancing past the final item closes the guide.